On phones set to a locale that writes decimals with a comma, such as Indonesian, the counting and subtraction screens stop counting. Float positions and scales print with a comma, so the checks against "0.1" or "0.84" never match. Counting should work regardless of the device's number format.

Berhitung and Pengurangan format floats with ToString("F1") or ToString("F2") and compare the result with dot literals such as "0.0" or "0.69". That formatting follows the current culture, so an Indonesian device produces "0,0" and none of the checks pass. The objects still move, but the counter and the number audio never fire. The smallest fix is to pass CultureInfo.InvariantCulture to each ToString and keep the string comparisons as they are. Reworking them as numeric range checks would be a bigger change. While writing the subtraction test, I see the result-counting check compares against penguranganPosition-2 where it should use hasilPosition-2, so I fix that too.

The test scene needs to control culture. Scene.Open will reset CurrentCulture to invariant so no test inherits culture from an earlier one. A Scene.Comma helper will clone the invariant culture and set its decimal separator to a comma. The tests should cover both number formats for counting. For subtraction, they should use the smaller 0.69 fruit with comma decimals and pin down the spoken sequence and the counter sprites.